The GDAL warp setup code keeps a single-use local just to hold the input dataset's native handle before turning it into a pointer. This clutters the method. It should read more simply, with exactly the same behaviour, as part of a broader cleanup of redundant locals and casts.

Right now the warp routine calls Dataset.getCPtr(inputDataset), stores the result in a local named inputDatasetHandle, and then passes that local to HandleRef.ToIntPtr to fill datasets[0]. Nothing else reads that local. It is only a step between the two calls. Sibling files are getting the same treatment: a needless (bool) cast on a comparison, redundant SolidColorBrush casts, repeated ColorDialog casts, and single-use locals such as result and xcc. So I'm inlining the call here to match them and keep the method short.

The change is only a refactor. The evaluation order and the value written to datasets[0] stay the same, and so do the pinned GCHandle allocation and the Gdal.Warp call after it. One thing to keep in mind is that the HandleRef struct never needed a named local for any lifetime reason, because inputDataset itself stays referenced through the Warp call. No new test is needed. The existing warp path should still produce the same output dataset and progress callbacks.